In the layer settings dialog, an administrator can select a user who has no layer settings of their own and answer Yes to the prompt offering to generate them. The settings are then created and loaded for the administrator, not for the selected user, so that user still has none. Separately, reading a layer's settings for the default user's own login ID does not return the default settings. Both should behave correctly, and the test suite should pin them down, including the case where generating is declined at first and then accepted after a load failure.

The prompt branch in the settings form calls SaveUserLayerSettingFromDefault and LoadMapLayerInfoToCollect with m_UserLoginID, the logged-in administrator, when it should use m_SelectUserID. I am fixing that in the form. Along with it, CurUserIsDefaultUser should also accept the literal default login from GetDefaultUserLoginID, and copying the defaults should throw if it fails. What this test file needs is coverage that fails against the old behaviour and passes once those fixes are in.

The hard part is driving the dialog. The scenario has several message boxes in a row. The prompt is declined, then a failure box is acknowledged, then the prompt is probably raised again and accepted. The existing helper registers one handler through Dialogs.WhenShown for a single form type, invoked by reflection because the type is known only at run time. The message box form is a non-public nested type, MessageBoxForm, on MessageBox, so I fetch it with GetNestedType and BindingFlags.NonPublic and reuse the same reflection call. To answer a sequence, I write a small recursive helper. For each box it first registers a handler for the rest of the answers, then sets DialogResult on the current box. Registering first matters: the next box can open as soon as the current one closes, so the hook must be in place before that. An empty list ends the chain. Skip and ToArray mean I need System.Linq.

The new test inserts a fresh login, user2, into DepartmentLoginInfo with no UserLayerShowSetting rows. It opens the form as admin and queues No, OK and Yes. It selects user2 on CLayer and closes the form. It then checks that a LayerID row exists in UserLayerShowSetting for user2 and CLayer, reusing CUserColumns. With the old code the rows would probably go to admin, so this assertion catches it. The finally block deletes user2's settings and login row, so a failed run does not leave state that changes later tests.

Declining first and accepting later is deliberate. It checks that the No path leaves nothing half-written, and that the later Yes still targets the selected user, not whoever was loaded last. I am not certain of the exact order of boxes the form shows after the No. If it differs, the queued answers will go to the wrong boxes, so the sequence needs confirming against a real run of the form.

For the default-user fix, I extend the existing transparency test. That test already checks that the base layer reads 35 and user1 reads 45 after saving. I add a check that MapUserLayerInfo, built for the BOREHOLE layer with GetDefaultUserLoginID(), reads 35, the default value. Before the CurUserIsDefaultUser change that login was treated as an ordinary user and would not resolve to the defaults. I still need to confirm that the literal layer name I pass is the one whose default was set to 35 in that test.

Handling a null custom name when loading a layer, and throwing when the default copy fails, are covered by the other fixes. This file does not test them directly, though the generation path may exercise the null-name read.